Some local variable names in the codebase say little or mislead. In the reference-scene export, the spot for the white ball is held in a variable called `b2`. Give it a name that says which ball it places, so readers don't have to trace it back. The exported output must not change.

The reference-scene export works out three spots. It gets `pal` from `Spots.CentroQuadrato(table, 1)`, `burla` from `Spots.Penitenza(table, 1)`, and one more from `CentroQuadrato(table, -1)` that is stored in `b2`. That last spot only positions the "Bilia_Bianca" node. `b2` hints at "second ball" and forces the reader to match it to the node name. I will rename it `bianca` so it matches the node it places and the Italian naming around it.

This is a rename only. The same spot call, radius `r` and node names are kept, and X still maps to X while Y maps to Z in the translation. The other two variables already read well, so I leave them alone. The same clarity pass touches other files too: `landed`/`partial` in the session and the pin/pallino names in the rules. No new test is needed. Any existing check on the reference scene should still find the white ball at the `CentroQuadrato(table, -1)` spot, and the build will catch any reference to `b2` I miss.